There is no test coverage for the native host restarting a tour and then ending it from the iOS side. That path goes from a running venue through a host restart and then an iOS action. It should reload back into the venue, end in the cleanup scene with the back-to-native flag set, and leave exactly one scene data container alive. Duplicates or a stuck scene here would break re-entry from the app.

The existing start tests drive the harness into Venue100 from launch parameters or from the permission button, and they stop there. Nothing exercises what happens after the host calls restartUnity on SceneController through UnitySendMessage. From the expected scene sequence, that restart probably passes through Piso1 and then lands back on Venue100. Nothing exercises a later sendActionIos either. That call is expected to move straight to the "limpia" scene and set back_unity. The risk I want to pin down is a reload leaving a second SceneDataContainer behind, since such objects probably survive scene loads.

I am only adding a test, so no production code changes. In it I start with the same venue parameters and wait for Venue100. I step once, send restartUnity, and wait for Piso1 and then Venue100 again. I run two more frames so the controller settles before I look it up with GameObject.Find. Then I call sendActionIos(2) and step once. After that I assert that the scene is "limpia", that back_unity is true, and that there is exactly one SceneDataContainer. I use FindObjectsOfType for that last check. It needs an alias of Object to UnityEngine.Object to avoid ambiguity with System.Object.